Renewing or extending a cricketer's contract always leaves at least the level's maximum number of matches, no matter how many were bought, instead of adding them and capping at the maximum. Separately, a cricketer who earns enough XP to pass the last row of the leveling table errors out instead of stopping at the top level. Both break progression and the economy.

In the contract method, I add `matches` to `contractMatchesLeft` and record `contractDuration`. Then I overwrite the count with `System.Math.Max(matches, GetMaxContracts())`. That ignores the existing balance and never goes below the cap, so buying one match hands out the full cap. The intent is add then clamp, so it should be `Math.Min` of the new total and `GetMaxContracts()`. The squad screen tests currently rely on the inflated values and need updating. Renewing expired contracts should leave one match each, which the match then uses up. Extending by five should give five, not ten.

For XP, `GetXPRequired` indexes `SCData.leveling` directly, so `AddXP` asking for `upgradeLevel + 1` at the last row reads past the end. I stop the loop once `upgradeLevel + 1` reaches the table length. I also clamp the index in `GetXPRequired` so callers asking about the next level at the top still get an answer. Throwing there would break that. Tests should cover three things. A huge XP award should land on the last level. The next-level XP at the top should be queryable and not positive. A renewal should be capped at `GetMaxContracts()`.